Two failure paths in the incremental file database leave it broken. If a reindex throws, the database stays stuck in the reindex state and is never marked ready again. If the file swap fails before the current files are backed up, old backup files from an earlier run can overwrite the current database. Both failures should leave the database usable and its data intact.

Today, after setting _state to FileDataBaseState.Reindex, the code awaits ReindexLocalAsync and only afterwards clears _needReindex and sets the state to Ready. An exception skips both. The outer finally probably only releases a lock, so the state stays Reindex. I want the Ready state restored in a finally. _needReindex should still be cleared only on success, so a failed reindex is retried later rather than treated as done.

In the swap step, the catch block unconditionally copies fileDbBack and fileDbBackIndex over _fileNameDbRows and _fileNameDb. If the first backup copy itself throws, those backup paths may hold stale files from a previous run, and restoring them replaces good current data. Deleting old backups up front would be an alternative, but a local flag set right after both backups succeed is simpler and more precise, so only then do I restore. A partial backup, where the first copy succeeds and the second fails, also skips the restore, which is fine since nothing has been overwritten yet. Tests should check that the state is Ready after a throwing reindex, that _needReindex stays set, and that current files are untouched when the backup copy fails.